"Restauration des données" on Teltarex's backup screen does not bring back the saved copy of a base that changed after the backup. A restore should return each base exactly as the backup took it, write the version date into the reopened local base, and leave the screen in front.

Today OuvertureBase opens every base through the engine's default workspace, while the program's own workspace, zzzWork, is created by InitWorkTeltarex and closed by FermeWork. Closing zzzWork therefore closes nothing, and the .mdb files probably stay open while the restore tries to overwrite them. My fix is to make OuvertureBase open bases in zzzWork whenever it exists, falling back to the default workspace otherwise. To make that possible, zzzWork moves out of BasBase and into BaseUtil. RechercheNomBase walks the open databases to find which one holds a table. Once bases live in zzzWork, scanning DAODBEngine_definst would miss them, so it has to scan zzzWork.

I am not adding a fallback to RechercheNomBase. If it can run before zzzWork is set, With zzzWork would hit Nothing, so its callers still need a look. Other code that walks the engine's databases probably needs the same switch. The test should change medecin 100's name after a backup, run the restore, and check that the old name is back and that frmsauve stays the active window.